The club tests that check a request is *not* sent to the server are slow. Each of them waits the full five seconds meant for requests that should arrive. Two tests do this: the member-limit accept and the empty BBS post. The suite should be quicker without weakening the positive checks.

Some housekeeping is also overdue:
- The BBS opener takes a request list it never uses.
- The file's opening comment doesn't mention the league and match race select coverage.
- The league comments describe a match "this hour" and a rank breakdown that no longer match what the assertions check.

Sent<T> polls GameRun.RunUntil until a request of type T shows up in the list that the fake server fills. Its timeout is fixed at 5. When the request arrives, that works well. But two tests use the same helper to prove a request never goes out. One accepts a join request when the club is already at its member limit and then asserts that no ClubManagementReqPacket was sent. The other taps the BBS send button with empty text and asserts that no BbsPostReqPacket was sent. In both, RunUntil can only end by timing out, so each of those assertions costs the whole five seconds.

I'll give Sent<T> a seconds parameter that defaults to 5 and is passed through to RunUntil. Every positive use keeps its current wait without being touched, and only the negative checks pass a shorter value. I considered lowering the single timeout instead. That would make the positive checks flaky, since they can legitimately need many frames for a reply to come back. I also considered a separate "not sent" helper, but it would duplicate the polling loop for no real gain. An optional argument is the smallest honest change.

The edge case is the length of the negative window. With 1 second, a request sent later than that would slip past the check. In both flows the decision is made right away: the member-limit dialog is raised on the accept tap, and the empty post is rejected on the send tap. A stray request would therefore probably appear within a few frames, and one second is still a generous margin. It is worth checking that neither path defers its send on a timer longer than that. The BBS post does wait on the board's frame count, so I should confirm that this wait fits comfortably inside a second.

OpenBbs currently takes the request list but never reads it. The callers call Sent on their own list afterwards. I'll drop the parameter and update both call sites. That makes it clearer that opening the board does not inspect requests, and that the fetch check belongs to the test itself.

The comments need to follow what the tests cover. The class header still says the club tests stop at the BBS. The league tests and, it seems, the match race select also live here, along with the races in the server's replies, so the header should say so. InLeague's comment says the match is "this hour", but what matters is that a club match lies ahead. The rank-range comment should describe the three bands that are actually asserted: promoted up to 6th, kept to 13th, demoted from 14th, for league 3 of 20 clubs. That fits the "1～6" and "7～13" strings better than the old "middle third" wording. I'll also rewrap the long InClub comment and separate ToClub from the helper above it with a blank line. None of this touches behaviour.

As for what the tests should pin down, the two negative assertions must still pass with the shorter wait. They must also still fail if the flows ever start sending within that second, for example if the member cap is bypassed or an empty post is accepted. Every positive Sent call has to keep passing on the default wait, which confirms that the default really keeps five seconds.